Reading the settings date is written out separately in several places: the base settings class's time update and the HikVision, Dahua and XM device plugins, and probably more. Each copy tries "dd.MM.yyyy" first and otherwise falls back to the current culture. These copies can drift apart. One shared way to read a settings date is wanted, so every device interprets the entered date the same way.

Today the base settings class and each plugin pull the date string with ExtractValue(SettingsKeys.Date, ...). They then call DateTime.TryParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture. If that fails, they fall back to Convert.ToDateTime, which uses the current culture. The copies differ only in small ways: the Dahua one reuses its existing dateTime variable as the out target, and the XM one wraps the fallback in braces. The logic is the same everywhere, so I move it into a protected static ParseDate(string) on the base settings class, where every plugin settings class can reach it. A shared static helper in the base class fits better than an extension method or a per-plugin helper. The base class already holds ExtractValue and the date-and-time update, and the plugins derive from it.

The behaviour has to stay exactly as it is now. A null value still ends up in Convert.ToDateTime and gives DateTime.MinValue. A string that neither "dd.MM.yyyy" nor the current culture can parse still throws FormatException. In the base class the time of day is still added separately. The remaining plugins not listed here need a look for the same pattern. A test should check three cases: "31.12.2020" parses the same under any culture, a string in the current culture's format falls back correctly, and null gives MinValue.